The game has no idea which city it is set in, and nothing lets it move between cities. The game should begin in New York. Travelling to another city such as Rio should show the theme loading screen while that city's assets load, then leave the game in the new city. This matters because the travel screens need somewhere to send the player.

At present Game's startup runs GameMenu.Initialize and then SetState(State.MainMenu) without ever setting a current theme. There is also no entry point that travel buttons could call. I set ThemeManager.Instance.CurrentTheme to NewYork just before entering the main menu, so every screen built from then on sees the starting city. Travel goes through a public TravelToTheme on Game. It starts a coroutine on FiberCtrl.Pool rather than working synchronously, so the loading view actually gets a frame on screen.

The coroutine pushes a ThemeLoadingView onto GameMenu.OverlayViews and shows it with no error, then yields one frame. The assets are blank placeholders for now, so progress jumps straight to 1. After that the current theme switches and the view closes. The theme changes only after loading finishes, so anything that reads CurrentTheme mid-load still sees the old city, and a later real loader with errors or cancellation can step in before the switch. Tests should pin down that a fresh game is in NewYork, and that after traveling and a frame the theme is Rio and the loading view is inactive. I need System.Collections for IEnumerator.